The WeaponTest developer scene (opened with the host command `load WeaponTest`) places the flagship and a target ship in a bare scene with no battle around them. The weapons' autofire picks its targets from the ships the battle manager holds, so here it has nothing to choose from, and the scene does not show the flagship firing at the target as intended. The scene should set up a real battle: a Victory flagship facing a NautilidWarrior target 20 units away, kept at full health and circled. Then autofire behaves as it does in play and weapons can be checked in isolation.

Right now `WeaponTestScene` puts the main camera at (0, 60, -60) and creates a static data object, a `SkillsAgent`, the highlight-line material and a ship factory. It then instantiates the two ship prefabs itself in `DeveloperShip`. That path skips `ShipFactory.CreateShip` because that method publishes to a PubSub that is not awake yet. The ships exist and `WeaponTest` gets its `flagship` and `targetShip`, but nothing puts them into a `BattleManager`. Autofire chooses from the ships the BattleManager holds, so the flagship never finds the target.

I could add a standalone BattleManager to this hand-built scene and register the two ships with it. But then I would be copying whatever the battle normally does to set ships up (factions, placement, the PubSub that `CreateShip` needs), and the copy would drift. I'd rather describe the fight as data and let the game build it. I'll set `GameType.Skirmish` in `GlobalData` and give it a `SkirmishData` on "skirmish_open" with grid size 500. It gets one Victory player ship at z 0 and one NautilidWarrior enemy at z 20, so the 20-unit spacing stays, both at height 20, with a `DestroyAllAIImmediate` objective. Then `BattleScene()` builds everything. The hand-made camera, factory and `DeveloperShip` are no longer needed.

The awkward part is timing. The ships only exist once the battle has placed them, so `WeaponTest` must not run before then. I'll create it with `circle` set, deactivate it, and start a coroutine on the BattleManager, found right after `BattleScene()` returns. I should confirm it exists at that point. The coroutine waits until `BattleManager.Instance` is set and its `Phase` is `Planning`. Then it looks up the ships and activates the test. The lookups use the names "Victory0000" and "NautilidWarrior0001". Those depend on how the battle names the ships it spawns, so I need to check that naming against the battle code. If it differs, `GameObject.Find` returns null and the test breaks at once. Another thing to check is whether the objective could end the battle early. The target is kept at full health, so probably not.

To see the result from the host, the status command should print each ship's shots and hits when it has fired. When there is no battle, it should print the camera position. For a test: load WeaponTest, wait for planning, and check that status lists both ships, the flagship's shot count rises, and the target's health stays at its maximum.